The QR menu service code still defines its own request-failure exception type, which carries the HTTP status and raw response body, alongside a reopen endpoint for orders. Both are being dropped. The goal is to remove this unneeded surface without changing what callers see when a QR menu call fails.

Right now the services namespace declares SelfQrMenuRequestException. It is a sealed subclass of InvalidOperationException that stores a StatusCode and a ResponseBody, so existing catch blocks for InvalidOperationException also catch it. Deleting the class is only safe if nothing still throws it or reads its two properties. Before removing it I need to search for every throw site, for any catch that names the type specifically, and for any logging that pulls ResponseBody or StatusCode. Throw sites should probably fall back to a plain InvalidOperationException with a useful message, so the base-type catches keep behaving the same. The status and body would then be lost unless they go into the message.

The order controller's Reopen action goes at the same time. It refuses when more than 0.01 is still unpaid, confirms all payments, and writes a closed state of false. I need to check that no client still calls that route. A build should confirm no references to either remain, and a test should pin down that a failed QR menu request still surfaces as an InvalidOperationException.